The test helper that intercepts message boxes records only their body text, not their window caption. Tests therefore cannot confirm which title a dialog showed. They also have no way to press a button on one of the add-in's toolbar windows the way a user would. Tests need both, so they can drive toolbar-triggered macros and check the full dialog a user sees.

Today the Ui helper runs a timer whose Tick walks the open forms. When a form has the message-text field, Tick appends that text to Boxes and sets DialogResult to OK. Otherwise it hands the form to a queued handler, or closes it. The form's own Text, which is the caption, is thrown away. I will keep a parallel list, Captions, and fill it in that same branch, so index i in Boxes and in Captions always refers to the same dialog. Reset has to clear the new list along with Boxes and the handlers, or captions from one test would leak into the next.

For toolbar clicks, the simplest route is to copy what a user does. I find the visible open form whose caption matches the toolbar name, look through its ToolStrips for the item with the given text, and call PerformClick. I am not invoking the macro directly, so the real event wiring gets exercised. The macro probably only runs at the next Host.Run, so tests should click and then run. First throws when no such button exists, and that gives a clear failure. A test should check that the caption recorded after a click matches the expected dialog title.